Rendering an image into a bitmap goes wrong whenever a zoom factor other than 1 is involved. When zoomed out, a layer that begins inside the requested rectangle lands in the wrong place in the smaller output, often shifted by its full offset in real pixels instead of map pixels. Its content can also move by a few real pixels depending on where the layer sits. When zoomed in, the output is enlarged even though the view already enlarges the buffer. Each map pixel should always show the real pixel its grid position implies, whatever the layer's position or the zoom.

In RenderImageIntoBitmap the output bitmap is sized from RealWidth and RealHeight times l_ZoomRatio. That ratio is 1, or 1/|AbsZoom| when AbsZoom is -2 or below. For each layer, xSrcScr is RealX minus the layer's bmScreenLeft, and likewise for y. If that is negative, meaning the layer starts right of or below the rectangle, the code sets RenderSrcX to the positive offset and resets the read position to 0. Under shrink, it then rounds the read position up to a multiple of |AbsZoom|. The blit receives RenderSrcX/RenderSrcY as the destination, RealWidth/RealHeight as the size, and AbsZoom unchanged.

There are several faults. The destination offset is measured in real pixels but is used inside a buffer measured in map pixels, so at zoom -4 a layer 40 real pixels in gets drawn 40 map pixels in, not 10. The width and height passed are real dimensions, larger than OutBmp whenever it is shrunk. The rounding step aligns the read position to the layer's own origin rather than to the grid anchored at RealX. A layer whose offset is not a multiple of the shrink therefore shifts by up to n-1 real pixels, and two layers disagree about which real pixel a map pixel stands for. Finally, a positive AbsZoom above 1 goes straight to PosAlphaMaskBlt24_WithZoom, which presumably enlarges. Yet OutBmp was sized at ratio 1, and the view does its own enlargement.

I want one invariant: map pixel (i, j) shows real pixel (RealX + i·n, RealY + j·n), where n is the shrink factor. That means n = |AbsZoom| for AbsZoom ≤ -2, and n = 1 otherwise. For a layer starting inside the rectangle, the first map column at or right of its edge is the ceiling of -xSrcScr/n. Since Int floors, -Int(xSrcScr/n) gives that ceiling for negative xSrcScr. The layer pixel that column shows is xSrcScr plus that column times n, a value in 0..n-1. Layers starting at or left of RealX keep a read offset of xSrcScr and a destination of 0, which already fits the grid. I drop the rounding entirely, since this computation replaces it. The blit gets OutBmp.Width and OutBmp.Height minus the destination offset, so it never reaches past the buffer. It also gets -n when shrinking and 1 otherwise, so positive zooms no longer enlarge.

Doing the division myself in map units is better than adjusting the rounding. Any alignment relative to the layer origin breaks as soon as layers sit at different offsets; only alignment relative to RealX is consistent across layers.

For edge cases: AbsZoom of 0, 1, -1 or anything above 1 all mean n = 1, and the output size logic already matches that. A layer starting past the right or bottom edge of the rectangle yields a destination offset at or beyond OutBmp's width, so the width passed becomes zero or negative. I still need to check that the blit tolerates that, or that such layers are skipped earlier. Source reads past the layer's right edge depend on the blit's own clipping, which also needs a look. I also need to check callers that passed positive AbsZoom and expected enlargement from this routine, to confirm the view really does it.

A test should render a multi-layer image at zoom -3 with layers offset by amounts that are not multiples of 3, on both sides of RealX, and compare against sampling a 1:1 render at every third pixel from RealX and RealY. It should also confirm that a positive zoom produces the same bitmap as zoom 1, and that a layer lying entirely right of the rectangle does not fault.